When a dig mission's countdown has finished, opening the defense screen from the dig top menu never closes that defense with the server, and the player gets no reward. The screen should end the finished defense, show its money or experience-item and gem reward, and then close, so that the top menu refreshes its status.

Today the defense screen's Instantiate only sets up the defense state text and the invite button. Nothing calls cave/defenseEnd, so a dig whose CountDownSec has reached 0 just sits there and the reward never arrives. I'm adding RequestCaveDefenseEnd on the base manager, next to the existing defenseStart and status requests and following the same request pattern. The screen then starts a coroutine that finds the first DigInfo with CountDownSec == 0 and does nothing when there isn't one. Otherwise it sends that dig's DigPos as defenseId. On success it opens MenuDigMissionResult: dig type 0 shows moneyNum, any other type shows expItemNum, and gemNum is shown as well. For type 1, closing the result adds experience item 20220002. The screen then calls OnClose. I'm doing the call when the screen opens rather than adding a separate button, because the top menu already opens this screen. On failure nothing is shown.

The test opens the top menu and waits for the first cave/status. It calls OnDeffence and checks that exactly one defenseEnd body, {"defenseId":501}, is sent. It checks that the result shows 800 and 5, walks the result through open, reward and close, and then expects a second cave/status with no MenuDigExp showing and no errors.